When the program starts, it asks for administrator rights, but the elevated copy it launches is killed at once. So the program always ends up running without elevation. Even after the user agrees to the prompt, the window that opens is the unelevated one. The program should run elevated when the user agrees, show only one main window, and still start normally when elevation is refused or is not available, as under Mono on Linux.

Right now startup builds a ProcessStartInfo with UseShellExecute on and Verb set to "runas", then calls Process.Start and immediately calls Kill on the copy it started. After that it goes on to Application.Run(new frmMain()) whether the user refused or not. The elevated process therefore never survives, and the unelevated instance is always the one that shows the form. The Kill call is the cause. Simply removing it would give a second window, and every copy would start yet another.

Instead, the current instance should start the copy and return when the start succeeds, so the elevated copy is the only one that runs. Anything that lets the current instance go on has to skip the relaunch: already being Administrator (checked through WindowsPrincipal.IsInRole), running on Unix where there is no elevation, or the user refusing the prompt, where Process.Start throws and the catch falls through. The launched copy needs a marker so it never relaunches itself in a loop. I'll pass "runas" as its argument and look for it in Environment.GetCommandLineArgs. Tests should confirm a single window after consent, a normal start after refusal, and no relaunch when already elevated or on Linux.